Both places in this file that build the client data export for the DataCube, the FactoryWk branch and the client/fiscal-year lookup, must use the Akte export class. Otherwise the Akte source database and its procedures are not the ones actually used.

Right now both spots create an unqualified AktedatenInDataCube inside TelroVo.DataCube: the FactoryWk branch, which calls CheckSQLConnection before clearing old fiscal-year data, and the method that decodes the SQL credentials and then calls MandantenMitWJ. With a separate Akte export class in the AKTE namespace, the unqualified name resolves to the standard class in the enclosing namespace. Its connection check and client list are then not the Akte ones. Qualifying the name as AKTE.AktedatenInDataCube at both constructions is the smallest fix. A using directive would not work, because the enclosing namespace's own class would still win name lookup.

The MandantenMitWJ result still goes into a List<MandantWJ>. I need to check which MandantWJ that unqualified name resolves to here and whether the AKTE class returns the same type. The constructor arguments (listMandantExport plus the factors) stay the same, so the AKTE class has to accept them. A test should show that both code paths build the AKTE class and that the fiscal-year list comes back typed as before.